The J11 test for unit-group membership is too weak. It only checks that the member list opens, and that the page it returns is as long as the reported total. If linking the computers did nothing, an empty list with a total of zero would still pass. The test should show that the two linked computers really appear as members. It should also show that, from the computer's side, the group is listed when its group list is opened through Begin/End.

Today UnitGroupUnitMemberListPagesItsTotal links the computers to a unit group and opens the unit member list. It asserts that handleSet and totalSet are true, then checks that the first page of GetUnitGroupUnitMembers (size 10) has exactly total.Value entries. On the reverse path it opens the computer's unit-group list through BeginOpenUnitUnitGroupList/EndOpenUnitUnitGroupList and checks only handleSet. None of this ties the result to the link. A total of 0 with an empty page passes, and so would a group with unrelated members. The assertions test consistency, not content.

I plan to assert concrete values instead. The member list total should be 2, matching the two computers linked, and the first page should hold 2 units. The computer's group list total should be 1, since the computer belongs only to this new group. That last value assumes no other test links computerIds(0) elsewhere and that the service adds no default groups. Both assumptions still need checking against the fixture. I'm dropping the handleSet/totalSet checks: reading handle.Value and total.Value on an unset Nullable throws anyway, so the explicit checks add nothing. The comment above the test needs rewording to match the new claims. The test name can stay.